The criteria-condition class in BRIDATO.DiaClient.Gestion is hard to read. In `getConditionSQL` and `calculLibelle`, locals carry meaningless names like `text`, `stringBuilder` and `array`. That makes it slow to tell the outer SQL fragment from the DAA_ID subquery, or the SQL from the human-readable label. I'd like these methods to use names that say what each value holds, matching the wording in the sibling condition classes. The generated SQL and labels must stay exactly as they are, because other code depends on those strings.

`getConditionSQL` builds a SQL fragment that starts as an empty string held in `text`. With no criteria it returns that empty string. With one criterion that has values, it appends a test on `DOC_CRIT.CRITGED_CODE` plus an OR list of `DOC_CRIT_VALEUR` equalities, trims the trailing " OR " and closes the parentheses. With several criteria, a `StringBuilder` called `stringBuilder` assembles a `SELECT DISTINCT T1.DAA_ID` subquery. It self-joins `DOC_CRIT` once per criterion from T3 upward and joins `DOC_ARBO_ADR` as T2 only when `AdrId` is positive. That subquery is then wrapped through `construitConditionIn` on `DOC_CRIT.DAA_ID`. `calculLibelle` copies `criteres` into a local `array`, builds "CODE=v1 ou v2 ou " per criterion in another `text`, strips four characters and adds a comma.

Nothing here misbehaves in the normal cases. The need is that two different strings, the SQL and the subquery, plus a label, all hide behind generic names. In `getConditionSQL` the reader has to track which string is the final fragment and which is the inner SELECT. In `calculLibelle` the name `text` says nothing about it being a display label. The extra `array` alias only adds one more name to follow.

I'll rename `text` to `sql` and `stringBuilder` to `sousRequete` in `getConditionSQL`. In `calculLibelle` I'll use `libelle`. Those French names match the neighbouring classes, where the same cleanup produces `clauseWhere`, `condition` and `libelle`. I'll drop the `array` copy and index `criteres` directly. Nothing in the loop reassigns `criteres`, so reading the field each iteration gives the same elements as the snapshot did.

I could also rewrite these methods around `string.Join` or a single builder, and that would remove the manual trimming. I'm not doing that. The point of this pass is readability with byte-identical output. Changing how separators are produced risks shifting spacing, which downstream SQL and displayed labels may depend on. I'm keeping the indexed `for` rather than a `foreach`. Either would do, but the indexed form matches the inner loop over `valeurs`.

The edge cases to keep intact are these:
- No criteria returns an empty string.
- A single criterion with no values also returns empty.
- In the multi-criterion path, a criterion with an empty `valeurs` gets a join but no WHERE condition.
- The `AdrId > 0` branch adds both the T2 join and the `T2.ADR_ID` filter.

`calculLibelle` still mishandles a criterion with no values, because its four-character trim eats into "CODE=". That deserves its own fix and shouldn't be buried in a rename. Since the names are method locals, no callers need updating. The sibling classes only need the same naming treatment for consistency.

Tests should compare output strings against what the current code produces for the same inputs. For `getConditionSQL` that means:
- zero criteria
- one criterion with zero values
- one criterion with several values
- two criteria with `AdrId` both zero and positive
- a mix of one-value, many-value and empty-value criteria, so the `IN` path and the T-alias numbering are both exercised

For `calculLibelle`, the tests should cover one and several criteria with one or more values each, checking the " ou " separators and trailing commas.